In the tax-item (premi) screen, a premi line saved for an open payroll month cannot be correctly re-saved after its item is changed, for example from "Premi Shift" to "Premi Malam". After the second save, the employee's record for that year and month should show only the new item. The stale old item should not remain, and no duplicate should appear.

The existing test proves that a new premi line for 2024, month 2, is inserted into master_itempajak with the right amount and itempajak_createby. It never edits a row that is already saved. On the second save, the save logic probably finds the existing record by the current item value. Once the item cell changes, the lookup either misses, so it inserts a second row and leaves "Premi Shift" behind, or it fails outright. The fix probably needs to match on the row's original key, such as the DataRow's original version of item or a row identifier, rather than the edited value. That is better than deleting everything for the month and reinserting, which would lose the create-by audit data.

I'm extending the test rather than adding a new one because it needs the saved state from the first save. It reaches the screen's tbl_MstItempajak DataTable, changes the item on the last row, answers the confirmation, and saves again. It then queries both item names and asserts that the joined result is exactly "Premi Malam". That single assertion covers both failures: a leftover old row and a duplicate.